Every command frame writes its length byte as a hard-coded 60, separately from the buffer size in SendLength. If SendLength ever changes, the header stops matching the real frame size. The length byte should always report the actual frame length, in every command.

In this command the calibration parameters go out as a series of frames plus a last frame. Each frame is allocated as SendLength bytes, with the end marker at SendLength - 2 and the checksum at SendLength - 1. The length byte at buf[2], though, is a literal 60. The other command classes do the same with 0x3c. So the header and the buffer size can only drift apart silently. I'll set buf[2] from SendLength, cast to byte, in both the loop frames and lastbuf, and make the same change in every sibling command so the protocol header stays consistent.

The cast truncates if SendLength goes above 255. That is acceptable since the protocol field is a single byte. Some comments still say "60位固定长度" and are now slightly stale, but they are harmless. A test should build each frame and assert that byte 2 equals the array length and that the checksum still validates.